The deal controller base class in EvdaVo.Contrlers.DealContrls still uses the old type names. Its virtual methods and its four data lists refer to the lowercase dalbedexModel and to DalbedexType. Elsewhere the model is now DalbedexModel and the file-type enum is MicroCourseFileType. The base class should use those names so that it and its subclasses compile against the current types and stay consistent with them.

This base class defines empty or default virtual members that subclasses override. LoadSever and QueryData do nothing. GetNum and GetNumQuerry return 0. Delete is empty. GetPages returns null. It also holds four public lists, DataLocal, DataSever, DataLocalquery and DataSeverquery, all typed as List<dalbedexModel>. GetNum, GetNumQuerry, Delete and GetPages take a DalbedexType. The model class is probably being renamed to the conventionally cased DalbedexModel, and the file-type concept is probably being folded into MicroCourseFileType. Either way, these old names will stop resolving, so the signatures and list element types must move to the new ones. I am keeping the parameter name dalbedexType and all default bodies as they are. This is a type-name update only, and changing behaviour here would just muddy it.

Other code has to follow. Every override of GetNum, GetNumQuerry, Delete and GetPages needs the matching signature, or it will fail to compile as an override. Any caller that passes DalbedexType values, or reads the lists as dalbedexModel, needs the same update. I still need to check whether MicroCourseFileType has the same members callers currently use from DalbedexType. There is no logic to test in this file. The useful check is that the solution builds and that the overrides still dispatch correctly, for example that GetPages on a concrete controller returns that controller's pages and not the base null.